A tutorial step that highlights GUI objects needs a second, optional callback that runs after the tapped tutorial has finished closing, not only at the moment of the tap. Highlighted objects must also stay on top of the tutorial when they move.

Today the GUIObject position setter writes the height as GUIController.layer + layer on every move. Anything raised above its own layer therefore drops back the moment it moves. A tutorial that lifts a highlighted object so it shows above its overlay probably loses that lift as soon as the object moves. The fix is for the position setter to keep the current transform height and change only x and z. Setting the layer still sets the height. Resetting the height again after each move from the tutorial would be fragile, because every caller would have to remember to do it. I will also update the class comment so it states the new rule.

TutorialMenu needs one more constructor argument, a callback that fires after the close has finished. How this works inside TutorialMenu still needs checking. The test highlights a coin button at (3, -3), waits, and taps there. It should show that the tap callback fires first. After a further wait, the close callback fires. The button's own OnClick should not be recorded.